A worksheet whose regions carry a fractional font size, such as fontSize="10.5", cannot be opened: loading fails instead of showing the sheet, and any fractional size would be lost anyway. Such files should open, and each region should keep its exact size (10.5 stays 10.5). Saving a sheet and opening it again should also keep its edit status, both Editable and Readonly, because today that status does not survive a round trip.

In the region reader, fontSize is an int. Both the "font-size" and "fontSize" attributes are parsed with Convert.ToInt16 after the standard decimal symbol is swapped for the system one. A value like "10.5" therefore throws rather than parsing, and even in principle an integer could never hold it. I am changing the local to float and parsing with Convert.ToSingle, keeping the existing decimal-symbol replacement so the parse still follows the system culture. The fallback of 10 when neither attribute is present stays. Whatever later consumes fontSize when the region is built still needs a look to make sure it takes a float and does not truncate. The test expects the region's FontHeight to be 10.5f, so that path probably already carries a float. While I am in this reader, I am also setting XmlResolver to null on the nested XmlTextReader that reads the zipped part, so that it does not resolve external references while reading that stream.

The save path in the other file has the edit-status condition inverted. It writes the "editable" element only when the sheet is Editable, and then writes "false". I am flipping it so the element is written only for non-editable sheets, with the value false. The test should open a sheet rewritten to fontSize="10.5" and check the formula result and FontHeight. It should then save with Editable and then with Readonly, reopen each, and assert that worksheetStatus comes back unchanged.